Every test class should start from a fresh copy of the pristine database, not only the first one. At the moment the copy happens once, during shared UI start-up. Tests that need a clean store, such as new patient tests checking per-serial-number compliance rows, inherit whatever earlier tests left behind.

Right now the shared setup in the Ui test helper deletes scratch directories, creates the Desktop folder, copies pristine.sdf from the base directory over DBWrapper.DBLocation(), sets the compliance folder and starts the UI thread. That runs once, so any fixture that starts a form later sees rows written by earlier tests. A patient fixture that asserts on the report stored for serial A1234567 needs a known-empty store before it starts the form.

I'll pull the copy out into a public static ResetDatabase on Ui and call it from the existing setup, so behaviour there stays the same. Fixtures can then call it before Ui.StartForm. Keeping it a separate call, instead of folding it into StartForm, lets each fixture decide whether it wants a reset. The copy uses overwrite true, so repeated calls are fine. It should only run while no form holds the database open. I'm not sure SQL CE locks the .sdf file, so that needs checking.